Several local variables in the BaseballSim game logic have names that say something other than what they hold. This makes the bunt-offer and infield-in decisions hard to read and easy to break. The run margin used for defensive alignment is called a "home team" margin but is computed from the fielding side. A comment even has to warn about that. The runner counter and the first-and-third inning threshold have unclear names. I want these renamed so each name says what the value means, and the stale warning comment dropped. Behaviour must not change.

In the bunt-offer branch, the code counts runners on bases 1 through 3 into iManConOrTwoCount. It then offers the bunt choice when that count is at least the negated run margin. The comment above the loop already says what the counter is: runners on base. The name implies something narrower, a man on one or two, and it is unclear what that was meant to convey. I'll call it iRunnersOnBase, which matches both the loop and the comment. The comparison stays exactly as it is.

The defensive-alignment block has the bigger problem. iHomeTeamRunMargin is home minus visitors in the top half and visitors minus home in the bottom half. That is always the fielding team's lead, and a comment exists only to say the name is wrong. The value feeds the infield-in range checks against iMinRunDiffToPlayInfieldIn, iMinRunDiffToPlayInfieldInWithRunnerOnThird and iMaximumRunDiffToHappenToPlayInfieldIn. It also feeds the later bottom-of-ninth tie check, which tests for a margin equal to zero. Renaming it to iFieldingTeamRunMargin makes those thresholds readable: a negative minimum means the fielding team is trailing. Once the name is accurate, the apologetic comment has no purpose, so I'll remove it.

iInningNeededToInfieldInWithOrama has an unclear name. It is the inning gate for the second branch, which requires runners on both third and first. Its defaults follow the frequency setting: 8 normally, 9 for Rare, 7 for Lots, 6 for Extreme. I'll call it iInningNeededToInfieldInWithRunnersOnFirstAndThird. That pairs with the existing iInningNeededToInfieldInWithRunnerOnThird and matches the comment inside the under-two-outs block.

I considered a larger fix: pulling the margin computation into a helper, or flipping the sign convention so the variable means what the old name claimed. Changing the sign would force every threshold and comparison to be inverted, which is exactly where regressions hide. A plain rename keeps every expression identical except for the identifier. This fits the wider naming cleanup happening in other BaseballSim partials, such as battingTeam becoming pitchingTeam and iGraceFouls becoming iRunsAllowedLimit. Those are the same kind of change: the name made to match the computation, with the logic left alone.

Each rename has to cover every use of the old name. The margin appears in the top and bottom assignments, both infield-in conditions and the trailing else-if. The inning gate appears in its declaration, the three frequency branches and the second condition. The runner count appears in the increment and the comparison. All of these are locals, so the compiler will catch any reference I miss. I should still check that no other partial of BaseballSim declares a member with one of the new names that a local would shadow. The name iRunnersOnBase is probably safe, but it's worth a search.

There is no intended behaviour change, so tests should pin down the current decisions. Infield in is chosen with a runner on third only, a tied or close game and the inning at or beyond the threshold. It is also chosen with runners on first and third and an inning at or beyond the first-and-third gate for each frequency. The bottom-of-ninth tie case with a runner on third and fewer than two outs must also hold. For bunts, the offer appears when trailing by a number of runs no greater than the runners on base and is withheld otherwise. Outcomes in both halves of the inning should be identical before and after the rename.